The XML-to-TextControl renderers (client and server) still take the old DBManagement connection object. That object bundles the data connection together with the output language setting. The rest of the project is moving to DBCommands, with language handled separately. As a result, these renderers cannot be built against the new connection, and [TXTID] text lookups cannot learn which output language to use. Callers should pass the new connection and the language settings explicitly, so that rendered documents pull texts in the right language.

Both XmlZuTextControlClient constructors, the path one and the text-plus-beliebig one, take a DBManagement. They hand it to the base class and to the TextControlAllgemeineRoutinenClient helper. The helper resolves [TXTID] tags by calling get_TextByTextID and passing CurDBConnect.KennungSpracheOutput as the language. It loads formula rows from CurDBConnect.DB_HolzbauNorm. The base class XmlZuTextControlOberklasse and the routines base class are switching their connection field and property to MyDBCom.DBCommands. On the new type the formula lookup uses ConNormDB, and the output language is no longer read off the connection. Instead the routines object gets a Sprache (Spracheinstellungen) and reads LandesKennungOutput. So whoever builds the helper has to supply that language object.

I'll change both client constructors to take a DBCommands and a Spracheinstellungen, and set the helper's Sprache right after CurDBConnect. The server class gets the same treatment so the two stay in step. I could have the helper create or look up its own language settings. Passing the object in keeps the choice of language with the caller and matches how the connection is already injected. If Sprache is Nothing, the first [TXTID] will probably throw, so every caller must pass a real instance, and each call site needs updating. A test should render a document that contains a [TXTID] tag with two different language settings and check that each render gets the matching text.